The chamfer-entities interop view model and its native handle carry meaningless numbered names (NativeViewModelBase4, NativeModelHandle7). These are hard to tell apart from the other numbered bases and handles. The classes should be named after the chamfer entities feature so code that uses them reads clearly.

Right now this partial class in ManagedUI.Interop is called NativeViewModelBase4. It holds a protected readonly m_spNativeModel of type global::NativeModelHandle7, plus an observer of type ModelObserverHandle10. Several sibling view models follow the same numbered pattern, and some of the numbers collide in confusing ways: there is also a ViewModelBase4 that belongs to curve slicing. I'm giving each one a feature-specific name, in the same style as ArcEndpointsNativeViewModel and CurveSliceNativeViewModel. This one becomes ChamferEntitiesNativeViewModel, and its handle becomes ChamferEntitiesManagerHandle. I'm leaving the observer handle name alone for now.

This is a pure rename, so behaviour must not change. Because the class is partial, every other part declaration has to be renamed together with it, or the build will produce two separate types. The same goes for the handle's own declaration and for every subclass, cref and XAML reference. Derived chamfer view models probably need their base type updated. A clean build plus the existing dialog tests should be enough to confirm that nothing still uses the old names.